Searching is the main feature of the dictionary form, but nothing checks it automatically; the only covered behaviour is the Danish/English flag toggle. A change to how typed text is handled or how entries are listed could break lookups without anyone noticing. Searches should be pinned down in both directions: mixed-case input, the list of matching headwords, the entry shown first, a picked entry keeping its line breaks, the messages for an empty box or no match, and words that start with æ, ø or å.

Today the test class opens a shown Form1 through Shown() and uses PumpUntil to wait for the language toggle, checking DanskFlag and the icon. Searching itself is never exercised, so the path from the search box through btnSearch into resultListBox and the rich text box has no guard. I want to describe what a user sees after searching, not how Form1 does it inside.

I drive the form through its named controls, searchTextBox, btnSearch, resultListBox, richTextBox and radioEnskDansk, found with the form.Controls indexer, and click the button with PerformClick. I do not reach for private members. That keeps the tests tied to visible behaviour, so they still hold if the lookup code is reworked. Small static helpers keep each test short: one types text and clicks, one copies the list items into a string array for Assert.Equal, and one reads the right-hand box.

The cases need care. Typing "Hu" should leave "hu" in the box, so input is lowercased before the lookup. The expected hits run "hund", "hus", "I. hul", "II. hul", which is probably the order of the data, not a sort, and the test fixes that order. The first hit's full entry appears without a click. Choosing index 1 must show the "hus" entry with a plain "\n" between lines, which is how a RichTextBox reports its text. An empty box gives one exact message. A nonsense query empties the list, and the no-match text is checked only by its opening sentence, since more may follow. Capital Å must match lowercase entries, and ø and æ must work as first letters. The English-to-Danish radio should switch to the other word list, so "HI" gives the two "hide" entries.

No product code changes here. These tests depend on the real dictionary data being present when the tests run, so I still need to check that those files reach the test output. If a word in the data changes, these expectations change with it, which is what I want.